The camera manager and several neighbouring gameplay and UI classes carry XML summary blocks above the class and most public members. They mostly restate what the member names and short bodies already say, and nothing keeps them in step with the code. Stale prose about camera panning, following, shaking and zoom would mislead anyone who trusts it. The camera class should read as plain code without these summaries, matching the same cleanup in the sibling classes. Camera behaviour and public signatures must not change, so callers notice nothing.

The camera class is a singleton MonoBehaviour. It holds a queue of focus moves (AddCameraFocus enqueues a CameraFocus, AddQueueEmptyFocus enqueues a step that switches the follow target), a follow target cleared by ClearPlayer, an immediate reposition in ForceCameraPositionImmediately that clears the queue, and AddCameraShake, which returns early when the ScreenShake system option is off or the duration is not positive. Each of these, plus the class itself, the static FOLLOW_ENABLE flag, GetCamera, the private CameraTransform property and CameraPosition, has a triple-slash summary above it. The summaries paraphrase the code. For example, "Off when the player turned screen shake off" restates the guard in AddCameraShake. They also make claims the compiler cannot check, such as CameraPosition keeping depth or the exact fallback to this object's transform.

The trouble is upkeep, not behaviour. A summary that restates the code is one more thing to update whenever panning, hold timing or follow rules change, and nothing flags it when it falls behind. Rewriting the summaries to be more precise would keep that burden. Trimming them to one line each would too. The sibling classes being cleaned alongside this one lose their summaries entirely, so the consistent choice is to delete every summary block in this class and leave the member names and bodies to speak for themselves.

The edit is limited to comment lines. Every declaration, signature, field and body stays as it is, including the mShakeOffset subtraction in the CameraPosition getter, the queue clearing, and the ScreenShake check. Because only comments go, nothing moves into or out of a scope, and no using directive or attribute is affected. One thing still needs a look: whether the project builds documentation output with missing-comment warnings treated as errors. If it does, dropping summaries on public members such as AddCameraFocus or GetCamera could break the build, and that setting would have to change with this work. Inline explanatory comments elsewhere in the project are a separate matter and I am not judging them here.

A test cannot observe comments, so the point to pin down is that behaviour is unchanged. The project should compile without new warnings. Any existing checks on focus queue order, follow switching after an empty focus step, immediate repositioning and the shake guard should still pass as before. A quick play-mode check that the camera still pans, holds, follows and shakes confirms nothing but text was touched.